The PC web view never receives messages the loaded page posts, so page calls such as the storage web function get no answer unless native code invokes Transparent directly. Page-posted calls should reach the web function handler and be answered under their callback id.

Right now the PC web view controller subscribes to UrlChanged and PageLoadFailed on the webview, but never to messages emitted by the page. The test hides this by calling view.Transparent itself with the action number and the call JSON, so it passes even though a real page has no path into Transparent. I'm adding a MessageEmitted handler that parses the posted JSON with XDJsonParser and passes the "functionName" and "data" entries on as Transparent's two arguments. That keeps Transparent as the single dispatcher, so I don't need a second routing scheme.

The test should go through the same path a page uses. The fake webview emits a message shaped as functionName (the int value of WebActionEnum.MESSAGE) plus a data object carrying name getStorage and callback cb7. The test then checks that the answer posted back to the page carries callback cb7 and code 0. Whether the nested data object round-trips cleanly through ToString into the JSON Transparent expects probably needs a look.